The Home and GamePlay scene builders each set up the shop and the notices separately, and the copies have drifted apart. In Home, the notice's cancel button is never wired to close the notice. In GamePlay, the notice has no draining timer, and the shop shows raw product ids such as "coin_20k" instead of prices. Its products also lack the pop-in effect. Both scenes should get the same shop (priced labels, pop-in, card top-up, close) and the same notices (banner, toast, timed notice with a working cancel, alert dialog), so a fix in one place reaches both.

Today HomeScene builds the shop inline. It puts the three product buttons under a "Products" object with EffectScale and gives them priced labels. It creates IAPManager as a root object near the top. Its notices include a "Timer" with EffectTimeDown, but nc.btnCancel gets no CloseNotify listener. GamePlayScene has its own copy, built with its C<T> helper. That copy puts product buttons straight under panelPurchase, labelled with their ids, and has no EffectScale. It does wire btnCancel to CloseNotify but has no timer. Each scene is missing something the other has, which is the usual result of copy-and-edit.

I'll add two builders to Build, Shop and Notices, and have both scenes call them. Each builder takes the union of the good parts: priced labels with pop-in, the cancel listener and the timer. Shop also creates the IAPManager, because every scene with a shop needs one. So I drop HomeScene's early IAPManager line and GamePlay's C<IAPManager> call. Notices creates the alert dialog itself, so nm.alertDialog is always set. I build with Obj plus AddComponent rather than GamePlay's C<T>, since Build shouldn't depend on a scene's private helper. The cancel wiring relies on FillAt having filled btnCancel, as it already does in GamePlay.

Sibling order shifts, and that probably changes what draws on top. In Home, TopNotify, Toast and Notify now come after Admin(c), not before it. In GamePlay, the shop now comes before TopNotify. Both orders need a look in the running scenes. A test should build both scenes and check each one. There should be exactly one IAPManager, and product buttons with their ids under an EffectScale "Products". Notify's btnCancel should carry a persistent CloseNotify listener, and a "Timer" should have EffectTimeDown. NotificationManager should have toast, notify and alertDialog set.